The test helpers each try to make freshly added components look like they came from a loaded scene, and they disagree. The level builder fills null serialized lists and [Serializable] classes. The other setup helper fills only List<> fields, arrays and serializable types from one assembly. Components added with a plain AddComponent get nothing. Whether a test sees null or an empty list therefore depends on which helper built the object. I want every component created in tests to start out the same way, with no per-helper patching, so tests stop hiding or inventing null-field bugs.

Right now TestLevel.Add<T> calls AddComponent and then uses reflection to walk the type chain up to MonoBehaviour. For every public or [SerializeField] field that is still null, it creates an instance with Activator.CreateInstance, allowing non-public constructors. That only happens when the field type is generic or marked Serializable, and is not string, not a UnityEngine.Object and not a Delegate. The other setup helper has its own FillSerialized with different rules. It covers List<> but not other generic types. It limits [Serializable] types to the assembly that holds Managers. It also fills arrays with zero-length arrays, which TestLevel.Add ignores. So the two emulations of Unity's serializer already differ on arrays, on non-List generics and on serializable types from other assemblies.

That split is the real problem. Test files mix TestLevel.Add with direct AddComponent calls; the AR setup, for example, uses Child(...).AddComponent<ARInstructionsAction>() right next to TestLevel.Add<TutorialManager>. As a result, the same component type can get an empty list in one test and null in another. A failure, or a pass, can come from the harness rather than from the game code.

Adding a third, "correct" helper that every call site must remember to use would just repeat the problem. The guarantee belongs wherever AddComponent itself runs, so that no call site can forget it. My plan is for AddComponent in the engine the tests run against to leave serialized containers non-null. I still need to look closely at that part and settle one rule set there, arrays included. With that in place, both reflection helpers go away, along with their System.Reflection imports. Every use of TestLevel.Add<T>(go) becomes go.AddComponent<T>(): the player prefab, the grid, game master, settings, end action, blocks, palette commands, queues, generators, memory slots and panels, the input handler master and the UI. The other test files that call TestLevel.Add also need updating: the enemy robot, tutorial, AR and obstacle/action tests. TestLevel.Add must not be left behind for them to call.

Timing is the edge case I care about most. Root is set inactive before its children are built, and the other helper deactivates the object before AddComponent, so in both cases the filling happens before Awake. The player prefab, however, is a new GameObject that is never deactivated. CompubotPlayer's Awake probably runs inside AddComponent there, so any filling has to happen before Awake. Patching fields afterwards, as TestLevel.Add does now, is too late for that object.

Values set later through Boot.Set, such as mRegisteredCommandsList, mCommandList, mTutorialList and mMemorySlotList, should still simply overwrite whatever default the component started with. Fields that reference UnityEngine.Object types must stay null until a test wires them, as they do now.

A test should pin down a few things. A component added with plain AddComponent has non-null serialized List<> fields and [Serializable] class fields, and its serialized arrays are empty rather than null. Object references and delegates stay null. This holds before Awake runs on an already active GameObject. The existing level, enemy robot, tutorial and AR tests should then pass with no harness-side field filling at all.